The generated entity classes wrap enum field parameters in needless casts such as ((object)field).GetType(). This makes GetFieldType in imagen_mesa harder to read and differs from sibling entities. The type check and error message should stay as they are, but be written plainly, consistent with the other entity classes.

In imagen_mesa.GetFieldType, the guard compares ((object)field).GetType() with typeof(imagen_mesa.FieldNameConstants). The exception message also builds its text from ((object)field).GetType().ReflectedType. The cast to object does nothing useful. GetType() is not virtual, so calling it on the enum parameter boxes the value anyway and returns the same runtime type. Behaviour is therefore identical with or without the cast. I'm dropping it in both places so the code reads like the other entity classes, which use field.GetType() directly.

I'm leaving the guard, the message text and the switch unchanged. The guard should never fire for a correctly typed argument, and whether to remove it is a separate decision. The sibling entities are getting the same cleanup, removing casts and temporary copies before their switches. A test should check that GetFieldType still returns the expected type for each FieldNameConstants value and does not throw for valid values.